Several classes, including keisan_kekka, insatu and maincad, do not build cleanly. Their validation routines call the VB string functions Left and Right with two arguments. Inside these classes the bare names Left and Right seem to resolve to the class's own position properties, which are integers, not to the string helpers. The routines need to take the leading and trailing parts of strings exactly as the VB runtime functions do, and the classes need to compile. Nothing else about what the routines compute or return should change.

The routine in keisan_kekka inspects PASSWORD1 and PASSWORD3 with a mix of VB runtime string helpers: Mid, InStr, Len, Trim, Str, Val, and the two-argument Left and Right. It compares the leading TcgWbb characters and the trailing TdgWbb characters with stored marker strings, trims the trailing marker off a substring, and takes the leading eight digits of Time_PASSWORD(2). It then sets PTypeChk according to those comparisons. The logic itself is not what I want to touch.

The trouble is name resolution. keisan_kekka is a partial class and is probably a form or control. Inside such a class, an unqualified Left or Right binds to the inherited member first: the integer position property. It does not bind to Microsoft.VisualBasic.Strings.Left or Strings.Right. So Left(PASSWORD1, TcgWbb) does not mean "first TcgWbb characters". It ends up as an indexing or call attempt on an Integer, which does not compile. Mid, InStr, Len, Trim, Str and Val have no competing member names on a form, so they resolve to the module functions as intended. Only Left and Right need attention.

I am qualifying every such call as Strings.Left and Strings.Right. That states the intended function at each call site and leaves the surrounding expressions alone. One alternative the code suggests is String.Substring, but it is not equivalent. Strings.Left and Strings.Right clamp when the requested length exceeds the string's length and return the whole string, while Substring throws. Switching would change results for short or empty inputs. Another option is an import alias at file level, but that hides the fix and does not protect against the same collision elsewhere. Writing Microsoft.VisualBasic.Left in full would also work, but it is longer for no gain, since Strings already resolves through the project's default VB imports.

For edge cases, I rely on the qualified calls behaving exactly like the runtime helpers the author meant. A length of zero gives an empty string. A length longer than the string gives the whole string. A negative length throws, as the runtime function always does. The existing comment already notes that a missing abhTaPw leads to a negative length. That stays as it is, because this change is only about binding the names correctly, not about altering control flow. Strings.Right(PASSWORD1, 3) keeps its literal 3, and the repeated nested Right checks on COPY_PASSWORD1 stay as they are.

The same pattern appears in the matching routines in insatu and in maincad. maincad has two copies, one using VL1, VL2 and VL3 and one using TMPPASSWORD2, w2 and w3. Those get the identical qualification, so that all copies behave the same and build. Other classes that inherit from a control and call bare Left or Right on strings probably have the same problem. A project-wide search for unqualified Left( and Right( still needs a look.

For testing, the first check is that the project compiles with these classes included. After that, I want a test that feeds the routine a few representative PASSWORD1 and PASSWORD3 values, including empty strings and strings shorter than the marker lengths. It should assert that PTypeChk and the intermediate strings come out the same as the runtime Left and Right semantics dictate. It should also confirm that the routines in keisan_kekka, insatu and maincad agree with each other on the same inputs.